Frame identifiers are scattered across several parallel definitions. The soldier recruitment and upgrade dialogs use UIConfig constants such as SOLDIER_RECRUITMENT_ID and MESSAGEBOX_ID. The task-link code uses FrameDef values. The party task item uses Define.GUI_PANEL values. Each call site has to know which definition a given frame lives in, and the names differ for the same frame. We want every GUIFrameMgr lookup, activation and deactivation to go through one consistent set of frame IDs. Behaviour must stay exactly the same: the same frames open and close, in the same order, with the same arguments.

In the soldier recruitment frame, every interaction with the frame manager casts a UIConfig constant to Int32. That covers fetching the MessageBoxFrame before the gold, population and queue checks. It covers deactivating SOLDIER_RECRUITMENT_ID with false on cancel and on confirm. It covers the DeActive/Active pair that rebuilds the lists when switching units or moving to the next recruit. It also covers fetching and activating SOLDIER_INFORMATION_ID after assigning Info. Elsewhere the same frames are reached through FrameDef, for example FrameDef.SoldierRecruitmentFrame. Other frames are reached through raw GUI_PANEL integers.

The problem is not a runtime bug. It is that three vocabularies describe one registry. Adding or renaming a frame means touching several tables and hoping they agree. Reading a call site tells you little about which frame it actually means. Some names no longer match the frame class, for example FrameDef.CardPool and FrameDef.BuildFrame. I want a single enum whose member names match the frame classes. Every call site should cast that one enum to int.

I am choosing to repoint the call sites at one enum rather than keep UIConfig and alias its constants onto the new IDs. The aliasing route would leave the same ambiguity in place, just with fewer values. I am also using the plain int keyword instead of Int32. The remaining callers already mix the two, and one consistent form is easier to grep. Each replacement has to map to the frame the old constant meant:
- SOLDIER_RECRUITMENT_ID maps to SoldierRecruitmentFrame.
- SOLDIER_INFORMATION_ID maps to SoldierInformationFrame.
- MESSAGEBOX_ID maps to MessageBoxFrame.
- The upgrade pair maps to SoldierUpgradeFrame and SoldierUpgradeInformationFrame.
- In the other callers, the FrameDef and GUI_PANEL mappings include AdventureInfoFrame to AdventureLevelInfoFrame, BuildFrame to BuildingListFrame, HeroChangeFrame to HeroListFrame, CardPool to BistroFrame, PANEL_DAILY_ACTIVE to TaskListFrame, and PANEL_NEW_COMPETITION_SELECTION to BattleListFrame.

The risk is entirely in those mappings. A wrong member compiles fine and opens the wrong dialog, or returns null from GetFrame so the `as` cast yields null. The code then dereferences that null in the very next statement, for example when setting SoldierInfo.Info. I also have to preserve the exact DeActive overloads. The cancel and confirm paths pass false explicitly. The rebuild path and the info close path use the default. Ordering matters too: Info must be set before Active, and the information dialog closes before its parent.

Beyond this file, I need to update the soldier upgrade frame and its information frame, the soldier information frame, the task-link dispatcher, and the party task item. In the task-link dispatcher, EGameState.GS_Building also moves to GameStateID.ST_BUILDING. Every remaining reference to UIConfig frame IDs, FrameDef and GUI_PANEL probably needs a search. After that, those definitions can likely go. Whether anything else still depends on them needs a look first. The numeric values behind the new enum have to line up with however frames are registered with GUIFrameMgr. That registration probably needs a check too.

A test should open each affected frame through the new IDs and assert that GetFrame returns an instance of the expected type. Activating recruitment, then switching units, should leave the frame active with its snapshots retaken. Cancel should restore gold and population. The upgrade confirm should close the information frame, then the upgrade frame. The task-link cases should still activate the corresponding frames.